Across the UI controllers, many locals and parameters carry meaningless names such as `flag`, `obj`, `tmp`, `temp`, `go`, `t`, or `patientDialogOptionItem2`. In MainUIController, one boolean called `flag` stands for "show this panel", another for "show the beauty bar" and another for "beauty tutorial finished". A reader has to trace each one to learn what it means. Rename them to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In MainUIController, `ToggleBottomRightButtonList(bool flag)` passes `flag` to `UIUtil.ShowHideUiElement` for the panel and for each entry in `BottomRightButtonsList`, so it means "show". In `RefreshBeautyBarVisibility`, `flag` first takes the result of `AestheticsNeedManager.Instance.IsNeedExpected(...)` and is then forced to `false` before it is compared with `HospitalBeautyBar.gameObject.activeInHierarchy` and passed to `SetActive`. In `CheckBeautyIconAnimation`, `flag` holds `IsBeautyTutorialCompleted()`. The same name covers three unrelated meanings, which is the whole problem.

I will name each after its role: `show`, `showBeautyBar`, `isBeautyTutorialCompleted`. I also want the other UI classes to match. Toggle parameters become `show`, except in `RefreshRoomAvailable`, where the value drives `ToggleGray` and so becomes `grayOut`. Scratch locals become descriptive: `movementBarObj`, `frameData`, `alertIconTransform`, `target`, `clickedObject`, `childIndex`, `unusedOptionItem`. In the loading screen I can drop the redundant second `(float)` cast, because the numerator is already cast and the division stays in floating point.

This is a pure rename, so nothing should behave differently. The `showBeautyBar = false` override stays exactly as it is. Cleaning that up is a separate decision, and I do not want it mixed into a rename. Parameter renames change no signatures, and C# named arguments are probably not used with these methods, but callers still need a quick check. No new test is needed. The existing tests and a compile should pass unchanged, and panel visibility, tutorial click filtering and the beauty bar should all behave as before.